The hangar only shows and equips heroes. A hero cannot be levelled up with gold or diamonds. Sub-weapons and wingmen have no panel where the player can see their name, description, level, power and next price, equip an owned one, or upgrade it.

The guide's step-100 hangar dialogue never starts when the Lobby opens. Once the guide lifts the sub-weapon's equip button, nothing puts it back. The hero trial level also starts without marking the run's game type.

All of this is needed so the hangar and its guide step can be played through.

The Lobby now keeps a current `heroID`. `Start` calls `tabHero` with the equipped hero, sets the red dots and may open the notice panel. The trial-level launcher loads `"Level00" + (heroID * 2 + 1)` when `heroID > 0`. There is no path that spends gold or diamonds on a hero level, and nothing on this screen touches `GameData.fuwuqiData`, `GameData.liaojiData` or their beans. The Lobby already has a field for the sub-weapon equip button, `yindao_fuwuqiZhuangbei`, which the guide lifts under `GuideControl.instance.targetParent`. When the guide sits at `guideProgress == 100`, the Lobby never calls `showGuide`, so the hangar dialogue never appears.

The hero, the sub-weapons and the wingmen all level the same way: an index `lv`, a per-level `upType` (0 for gold, anything else for diamonds) and an `upPrice` array. I'll put the payment in one private `shengji(lv, maxLv, upType, upPrice)` helper. It plays the click sound and refuses once `lv >= maxLv - 1`. If the player cannot afford the level it calls `GameData.openGold` or `openDiamond` and returns false without deducting anything; otherwise it deducts the price. The hero passes `att.Length` as its level count and the equipment passes `power.Length`. `updataHero` then bumps the bean, refreshes through `showUpdataHero(0)` and saves. I prefer this to copying the price logic into three buttons.

Sub-weapons and wingmen share one display, so I'll add a serializable `ZhuangbeiPanel` with the name, info, level, power and price texts, an equip button and an "equipped" marker. There will be one instance per kind. One `showZhuangbei` fills either panel. The level text shows `lv + 1`, and the price text reads "已满级" at the last level, matching the hero's wording. A single `zhuangbei(beans, type, id)` helper handles equipping for both kinds: type 1 is a sub-weapon and type 2 a wingman, matching the slots of `GameData.zhuangbeiID`. Upgrading goes through `updataZhuangbei`, which refuses an item the player does not own before any money moves.

There are several edge cases. `zhuangbeiID[1]` and `[2]` can be -1 when nothing is equipped, so `Start` shows index `Mathf.Max(id, 0)`. The equip helper only clears the old bean's `zhuangbei` flag when the stored id is `>= 0`. Equipping an item that is not owned (`yongyou != 1`) changes nothing and leaves the id at -1. When the sub-weapon equip button is tapped while it is still lifted by the guide, I return it with `setTargetParentOld` and hide `p_guideCamera` before equipping. The sound plays even when equipping fails.

Beyond the equipment, `Start` has to launch the step-100 guide coroutine. The trial launch sets `gameType = 1` before loading. That probably tells the battle scene it is a trial run, and it still needs a look there. The scene builder has to wire both panels, handing the guide's lifted button to the sub-weapon panel as its equip button. The state dump should list sub-weapon and wingman levels, ownership and equip flags. The Map's power figure is expected to count the equipped sub-weapon, and I need to check that it does.

The tests should pin down several things. A gold level costs 1000 and leaves 500 from 1500; the next costs 2000, is refused with the gold tip, and nothing changes. Equipping an unowned sub-weapon leaves -1; once it is owned, the equipped marker shows and the Map power adds its level-0 power. Equipping a sub-weapon restores the guide-lifted button and hides the guide camera. A max-level hero spends nothing. Upgrading an unowned sub-weapon changes nothing; an owned one goes from 100000 to 99500 and shows "Lv.2". Equipping a second wingman clears the first one's flag, and everything survives a reboot that keeps the save.